In the level editor window that lists map entries, each entry button is wired to a handler named as if it selects a state. Pressing a button actually loads a map into the map property window, so the name misleads readers. The code should read clearly, with no change in behaviour.

Right now each entry created in the loop gets its UIButton's Pressed set to StateButtonPressed. That handler only calls m_mapPropertyWindow.LoadMap with the sender's Text. Nothing in it touches editor state. The name is probably left over from an earlier window that listed states, and it now hides what the button does. I am renaming the handler to ChunkButtonPressed, matching the chunk/map entries the window lists, and updating the single assignment in the loop. The body stays the same, so behaviour does not change.

It is a private method, so nothing outside the class can call it. I should still search the project for other uses of StateButtonPressed, such as a copied window, before I assume this is the only spot. No test is really needed beyond a build. If I want one, it should check that pressing an entry still loads the map named by the button text.